The test helper that builds a note's snapshot (category, content, tags, attachment hashes, comments) looks up comments by pasting the note's local id straight into the SQL text. It should pass the id as a bound parameter through the same query helper, so the snapshot query is built the same way as the others.

The snapshot method finds the note by title and returns early if there is none. It hashes each attachment file, or writes "-" when the file is missing. It then reads comments with Rows, using a SELECT on Comment whose WHERE clause joins the literal text with note.NoteLocalId. Finally it joins everything with "|". The query works, but it is built by hand. Rows probably already accepts a named parameter, so the comment lookup can bind the id as @T like the rest of the helper instead of formatting it into the SQL.

I keep the ORDER BY postTime and the Select(r => r[0]) projection as they are, so the comment order and the output format of the snapshot stay the same. The id goes in as note.NoteLocalId.ToString(). That relies on SQLite comparing the bound text value with the column the way the literal number did before. I still need to check that Rows binds @T with a type that compares correctly against noteLocalId. Tests that compare snapshots with comments should then give the same strings as before.